The generic singleton base class for MonoBehaviours spells out every use of its static instance field with the full generic class name, and clears the field with a redundant cast to T. This makes a small, central class noisy to read. I want it tidied into plain idiomatic C#, alongside similar cleanups elsewhere, with lookup, creation and clearing behaving exactly as they do now.

Inside MonoSingleton<T>, every access to the static field is written as MonoSingleton<T>.instance, and OnDestroy assigns (T)null. Within the generic class, the bare name instance already binds to the static field of the current closed type, so the qualification adds nothing. The cast is also unneeded, because T is constrained to MonoSingleton<T> and is therefore a reference type that accepts null. I'll use the bare name throughout and assign null directly. I won't rename the field or restructure Instance(). The FindObjectOfType lookup, the early return when more than one exists, creating or reusing a GameObject named after typeof(T).Name, DontDestroyOnLoad and the "Already exist" log all stay as they are.

The one thing to keep in mind is Unity's overloaded == on Object, which treats destroyed objects as null. Dropping the qualifier doesn't change the static type of the comparison, so those checks behave as before. There is no behavioural change for a test to pin down. It should compile cleanly, and callers such as BossGun's use of TimeCenter.Instance() should still resolve the same singleton.